Today, reading a model file into an existing structure always goes through the full import, which renames things. The structure takes on the imported model's name and path, and the .tre files are repointed. Sometimes a user wants to bring in the contents of another model file using the structure's own import pattern, but keep the structure's stored model reference, name, path and links exactly as they are. This should be available as an option on the existing read-for-import service, alongside the current behaviour. When the option is not chosen, the import should behave exactly as it does now.

Right now the import service has a ReadModelFileForImport overload that takes copyModelFilesOnly and an explicit import pattern XML. It performs the import in full, including the rename of the model reference. What I need is a sibling entry point that takes a retainReferenceAndLinkedModel flag. When the flag is false, it should simply forward to the existing overload with copyModelFilesOnly false and the structure's own ModelImportPatternXML. That way the behaviour stays identical. I also add the new signature to the service interface so callers can reach it.

When the flag is true, I validate up front. A null structure or order transaction throws ArgumentNullException, a blank file path throws ArgumentException, and so does a structure without a model, because I need structure.ModelId.Value. Then I gather the files to preserve from StructureManagerBC.GetFilesToPreserve and check the file's version. I only build FramingModelCreationArgs from the import pattern when one exists, and I stamp StructureID onto the args. I call modelApp.ImportModelInfo against the structure's existing ModelId. On the alternate design path I pass the stored file path from ModelRetrievalAPI. This call is meant not to rename anything, but I still need to confirm that ImportModelInfo leaves the name and .tre links alone. I chose not to reuse the existing overload with a new flag, because that would mean threading the flag through rename logic. A separate path keeps the existing behaviour untouched.

Exceptions go through ExceptionHelper, and the method returns null on failure, the same way the neighbouring methods do, so callers have to handle a null result. Tests should pin down the following. With the flag false, the result matches the existing overload. With the flag true, the structure's model name and path are unchanged after the read. The argument checks throw as described. Both the alternate and the normal design paths are taken correctly, and a structure with no import pattern passes null creation args.